Inside the Obviria namespaces, references like GenDrawing.GenGraphics and GenDrawing.GenColor now bind to Obviria.GenDrawing instead of the top-level GenDrawing library, so the TIN drawing code no longer resolves its drawing types. It should build and draw the red triangle outlines exactly as before.

Draw takes a GenDrawing.GenGraphics and strokes each triangle with GenDrawing.GenColor.Red. The code lives in Obviria.Charting.Application, so C# resolves a leading GenDrawing through the enclosing namespaces first. Because Obviria.GenDrawing exists (PalettesManager is reached through it elsewhere), the partial name probably now points there rather than at the external library, and the types are not found. The GeoView and layer classes in Obviria.CoreGeo have the same problem in their signatures and color constants.

The lightest fix is to prefix global:: wherever the external GenDrawing is meant. A using alias or renaming one namespace would also work, but the alias hides which library a type comes from, and a rename is much broader. Qualifying each reference keeps names explicit and changes no behaviour. A build check is the real test: the project should compile, and the overlay should still render closed red outlines, with ptA repeated to close each triangle.